The brewing recipe list's main view model no longer builds against the current UI code. Some calls into the brewing pot information view model use argument names those methods no longer accept. The root UI lookup used when brewing starts expects the wrong result type. There is also a leftover notification import. Please bring the file back in line so the brewing recipe list compiles and works as before.

When a recipe is selected, this view model refreshes the pot information panel. It calls UpdateContent with the named argument isMaterialIconVisible: true and a second positional false, then SetFailureProbabilityText with isVisible: true. StartBrewing stores UIManager.GetRootUI("DefaultUI") in a UIManager variable, closes it, and then sends StartBrewing through IBrewingEvent to the flow handler. Named arguments in C# must match the declared parameter names. As I read the information view model, those names are now forceUpdate and isRecipeSelected. GetRootUI appears to hand back a RootUI rather than a UIManager. Either mismatch breaks the build.

I'll rename the named arguments and keep the same true/false values, so the call behaviour stays as it is. I'll declare root as RootUI and keep the close-then-execute order, because the comment says the root closes before the flow handler gets the event. I'll drop the TalviNex.UI.Notification import, which looks unused and probably no longer resolves, matching the sibling brewing recipe files. A check should confirm that the project compiles, that selecting a recipe still fills the panel and shows the failure probability, and that starting brewing closes the default root UI before brewing begins.